The neighbour-count option on the map has a misleading value name. "TrueNeighborCount" suggests a more accurate count, when it actually means that only neighbours already collapsed to a biome count toward a biome's minimum-neighbour requirement. I want this value renamed to "OnlyDetermined" everywhere it is referenced, with no change in behaviour, so people configuring maps can tell what it does.

In the hexagon WFC test code, the biome-neighbour checks read `neighborCountStyle`. When it equals `Map.NeighborCountStyle.TrueNeighborCount`, the first check sets `neighborPossibilities` to 0, so only collapsed neighbours from `GetCollapsedNeighborModules` count against `minNeighborCount`. The second check, on neighbour slots, skips adding `withPossibleBiomeUncollapsedNeighborCount` to `withPossibleMinRequirement` in that same case. The logic is sound. The problem is the name, which reads as "the real count" instead of "only determined neighbours". I'm renaming the enum member to `OnlyDetermined` rather than adding a second alias. An alias would leave two names for one behaviour and invite more confusion.

In this file I only swap the enum references and update the comment that names the style. Both conditions keep their exact shape, including the negated comparison in the second check, so the results don't change. The enum declaration on `Map` has to change too, along with any other references, inspector labels, or docs. Serialized scenes or assets probably store the value by integer, so keeping the member's position in the enum should preserve saved settings, but I still need to check that. A test should show that a slot with uncollapsed candidate neighbours fails the minimum under `OnlyDetermined`, and passes it under the other style.